The DrabeBex sample changer project should compile cleanly so its device tests can run under Mono. This file imports several DrabeBex namespaces (model, service calls, fill pump and pressure leakage tests) that it does not need, which probably blocks or clutters the build.

This file imports four DrabeBex namespaces: Model, Model.ServiceCalls, ProcedureTests.FillPumpTest and ProcedureTests.PressureLeakageTest. It also uses Prism.Commands, the Activity.Checklist namespace, the project's Properties, Style.Controls and ObservableCollection. As far as I can tell, nothing in the file refers to any type from those four namespaces. If a namespace is missing from the project, a using directive for it is a compile error. If it exists but is unused, the directive is only noise. Either way it should go. The same kind of stale import shows up elsewhere in the project, for example AjanBaseClasses, the balance service reference, and Network and Data.Info in the serial number data, so I am cleaning those up in the same pass.

I only delete directives and leave the code untouched, so behaviour does not change. Before deleting, I still need to check that no type in the file resolves through one of these namespaces. The real test is that the project builds and the new device test harness loads its assembly.